Several TAS directory queries accept a command but never answer it. Asking for the number of entries in the file manager, for the line of an entry by name, or for the line of the selected entry produces no reply, so test clients hang or time out. The variable-correction query also does not report whether the variable-correction window is actually showing. All four should answer in the usual TAS reply format. When no file manager is available, the directory queries should report failure instead of staying silent. This matters because automated tests rely on these answers to check the HMI state.

Right now BofDirCount, BofDirLine and BofDirSelected have empty bodies. The dispatcher reaches them, but nothing is ever passed to RespondToTasClients, so a client sending 161, 164 or 163 waits for an answer that never arrives. BofVarCor already gets hold of the command implementation type and throws if it can't. After that it goes straight to building the reply. Nothing before the reply sets VarCorrectActive from the real window, so the value it reports probably doesn't follow the screen.

The directory data should come from the same place the rest of the HMI uses. I'll ask KRCModel for the IPlugInLoader service, take the primary plug-in for PlugInRole.FILE_MANAGER, and cast its PlugIn to IFileHandler with a soft cast. A null handler then means there is no usable file manager, and it is the signal to answer with a failure status. The replies use the existing framing: the command ID, '>', a short status, '\x0001' before each value, and '\x0004' to end the transmission.

The three queries handle failure differently, and each one has to match what clients expect. Count answers 0 and Entries.Length when a handler exists. Otherwise it answers -1 with no value field at all. Selected looks through Entries for the text returned by GetSelection(false, true). What those two flags select isn't clear to me, so that still needs a look. It then answers 0 and the 1-based index. If the handler is missing, or nothing in the list matches the selection, it answers -1 followed by a 0 value. Line always answers status 0. Its value is the 1-based index of the first entry equal to Params[0], compared case-insensitively with string.Compare, or 0 when there is no match. Selected compares with plain equality, because the selection text comes straight from the same list. Line compares a name typed by a client, so ignoring case there is more forgiving. A 1-based result also keeps 0 free to mean "not found".

For BofVarCor I'll use reflection again and read the varCorrection field from the implementation type, searching instance members both public and non-public. That field may not be public, and the type is already handled through reflection. If the field is missing I'll throw, with a message in the same style as the existing type check. A silent false would hide a broken lookup. I'll read the field's value from KRCModel.Commands as a Control and set VarCorrectActive only when that control exists and is Visible. A control that was never created then counts as inactive and does not cause a crash.

Whatever builds the test HMI must supply a FileManager display whose list can be selected, and a Commands form whose varCorrection member can be shown and hidden. Tests need a scenario with no file manager as well. Those fixtures live outside this method, so they need checking along with it.

The tests should fix the exact reply strings. Count should give "161>0\u00013" for the fixture's three entries, and "161>-1" with no value when no file manager is present. Selected should give "163>-1\u00010" with nothing selected and "163>0\u00012" after selecting index 1, and the selection should be reset afterwards. Line should find "cell.SRC" at 2 regardless of case and return 0 for a name that only partly matches, such as "Cell". For BofVarCor, the reply should go from "178>0\u00010" to "178>0\u00011" when the window is shown, and the window should be hidden again at the end so the tests don't affect each other.